Importing a project copy relation wipes the recorded master release revision on every call. When the copy is not active, a release revision that was already stored gets replaced by whatever revision the import is handling. Imports should keep an existing release revision unless the copy is actively assigned to a project, the same way the project copy status import already behaves.

Right now the import clears relation.MasterReleaseRevisionID unconditionally. That makes the following IsNullOrEmpty check pointless: whenever IsReleasedToMaster(state) holds, the release revision becomes the revisionID passed in or resolved earlier, even when the relation already held one. For an inactive copy that loses the revision at which it was actually released. The existing comment describes this behaviour as intended, but it contradicts the logic in ImportProjectCopyStatus. The fix is to clear the field only when ProjectCopyStatusExt.IsAssignedToProject(state) is true. That mirrors the other path and gives the IsNullOrEmpty guard a purpose again: a released relation with no recorded revision still picks one up.

The comment needs rewriting to match. A test should use a stub DAO that returns a relation already holding a release revision ("9"), import it in a state that is not assigned to a project, and assert that the relation saved through CreateOrUpdateProjectCopyRelation still carries "9".